The summary describing what EnvironmentObject does (spawns a tree child, scales it at random, moves it to a random x on its side of the track) sits on a private static dictionary field. Editors and IntelliSense therefore show it on the wrong member, and the class itself has none. It should document the class.

Right now the XML doc comment is placed above `private static Dictionary<string, int> cp`. The compiler attaches it to that field, which it doesn't describe at all, and `EnvironmentObject` has no summary of its own. The text clearly describes the class's behaviour: spawning a tree child, random scaling, and moving to a random x on the side of the track where the object was placed. It belongs directly above `public class EnvironmentObject : MonoBehaviour`.

I'll move the comment as is, without rewording it, and leave `cp` undocumented. Writing a new comment for `cp` would mean guessing what the dictionary stores, and its purpose isn't clear from the name. Fields like `posRandomization`, `minSize` and `maxSize` stay untouched. There's no runtime behaviour to test. The only check is that the class summary now shows up on hover and that `cp` no longer carries the class description.